When the tests' UI thread fails while creating its control or timer, the exception stays on that background thread. The main thread still waits on `ready`, which is never set, so the test run hangs without explaining why. Setup failure should instead fail fast with the original error attached.

Right now the setup starts an STA background thread. That thread creates a `Control`, calls `CreateControl`, starts a `System.Windows.Forms.Timer` that calls `AnswerDialog`, sets `ready`, and then enters `Application.Run`. The calling thread blocks on `ready.WaitOne()`. If anything before `ready.Set()` throws, that exception is unhandled on the background thread. `ready` is never signalled, so the caller blocks forever, or the process dies with no clear link to the harness. Because this runs inside a static constructor, the result is a hang or a confusing type-initialization failure.

I'll catch the exception on the worker, store it in a local, and always call `ready.Set()`. The worker should skip `Application.Run()` when it has failed. After `WaitOne` returns, the caller rethrows the stored exception as the inner exception of an `InvalidOperationException`. That keeps the original stack and reports the failure on the thread that needs it. Capturing the error into a local keeps to the existing rule that the thread must not touch the class's fields. A test should check that a failure during control creation makes setup throw with the cause attached, and does not hang.